When the color guide item's style is written back to the parent's style data, the part color guide border color skips the public property that all the neighbouring settings use. Make it go through PartColorGuideBorderColor like the others, so the stored value matches what the property reports.

In Ins_ColorGuideItemData, the block that copies part color guide settings into ParentInsData.StyleData uses public properties for almost every field: IsPartColorGuideUseBackground, PartColorGuideBgColor, IsPartColorGuideUseBorder, PartColorGuideBorderThickness and PartColorGuideBorderRadius. The border color is the exception, because it reads the backing field m_PartColorGuideBorderColor directly. If the PartColorGuideBorderColor getter does anything beyond returning that field, such as supplying a default, converting or falling back, then the style data gets a different value than the item exposes. I still need to check the getter to know whether this causes a visible bug or is only an inconsistency.

The fix is to read through the property so this line matches its neighbours. I am not changing the field or the getter, because the other settings already show that going through the property is the intended pattern. A test should set a border color on the item, run this sync, and assert that StyleData.PartColorGuideBorderColor equals the item's PartColorGuideBorderColor, including when the field is left unset.